The stored "gameLevel" preference is read and compared as bare 0 and 1 in several scripts, including the points award in HighscoreController. The difficulty values should be named in one place so that the scoring multiplier, toggles and highscore display cannot drift apart.

In HighscoreController, the points award reads "gameLevel" with a default of 0. It multiplies time by 15 when the value equals 0 and by 20 otherwise. The 0 is a magic number that means Normal. The same literal appears in GameOver, LevelToggle and HighscoreShow, and LevelToggle writes 0 or 1. If anyone renumbers the levels, these places could silently disagree. I want every one of them to use the LevelType enum, casting to int because PlayerPrefs stores ints.

I keep the comparison as "equals Normal, else 20", not "equals Hard". Any unknown stored value then still earns 20 per second, the same as today. The default also stays Normal, so a fresh install keeps the 15 multiplier. Normal must stay 0 and Hard 1, or existing saved preferences and stored highscores would be misread. A test should pin down that, for example, 42.5 seconds with the level unset gives 637 points and with Hard gives 850.